The generated table classes in the FenteLor namespace do not resolve their own types. They refer to themselves through a `Schema.` prefix, for example `Schema.intindexdef`, `Schema.inttabledef`, `Schema.intcolumndef`, `Schema.rsserviceclass` and `Schema.rsretiredidref`. The classes themselves are declared in `FenteLor`. Every self-reference should point at the namespace the class actually lives in. The table name, column handles, map action and table definition must keep working exactly as before. This matters because these classes back every query and mapping against these tables, and the current references block or misroute them.

The intindexdef class sits in `namespace FenteLor`, but it names itself through `Schema.intindexdef` in four places. The first is the `Columns` static class, where each handle from SZQUALIFIER through PAGES is built from `Schema.intindexdef.ColumnNames.X`. The second is the lazy `_tableName` getter, which uses `typeof(Schema.intindexdef).Name`. The third is the map action in `InitializeColumns`, which maps each backing field against `Schema.intindexdef.Columns.X`. The fourth is the table definition factory, which passes `typeof(Schema.intindexdef)` alongside "dranerel". Every one of these assumes the class is reachable as `Schema.intindexdef`. Whether a `Schema` namespace or alias still exists needs a look, but the declaring namespace here is `FenteLor`, so these references are wrong for where the type lives.

The cause is a mismatch between the namespace the generator emits and the qualifier it uses for self-references. The same pattern shows up in intcolumndef, inttabledef, rsserviceclass and rsretiredidref, so this is a systematic generator/namespace issue, not a one-off typo. I'll fix it across all of them in one sweep.

I could simply drop the qualifier and write bare `intindexdef.Columns...`. Inside the class, `Columns` and `ColumnNames` would resolve without any prefix at all. I prefer `FenteLor.intindexdef` for two reasons. It keeps the generated shape identical, just with the correct namespace, which keeps the change mechanical and easy to compare across files. It also avoids ambiguity if a member or nested type shares a short name. Adding a `using` alias that maps `Schema` onto `FenteLor` would also compile, but it hides the real location and leaves the wrong name in the generated output.

For `typeof(FenteLor.intindexdef).Name`, `Type.Name` returns only the simple class name, without the namespace. So `_tableName` stays "intindexdef", and the SQL table name is unchanged. The same holds for the type passed to the table definition, as long as nothing downstream reads `FullName`. That still needs a look in the table-definition code, and in any registry keyed on the type. The column order in `Columns`, the map action and `initTableDef` must stay aligned, as the existing comment warns. I am only changing qualifiers, not order or membership, so that alignment is preserved.

Other places still need checking. Any caller outside these generated classes that writes `Schema.intindexdef.Columns.X` must move too. So must any reflection or configuration that expects a `Schema.`-qualified full name. The generator template itself should emit `FenteLor.` so the next regeneration does not bring the old prefix back. Several more table classes beyond the ones I have open probably follow the same pattern and need the same treatment.

For tests, I want to pin down several things. `intindexdef.TableName` still returns "intindexdef". Each `Columns` handle binds to the expected column name and table definition. A round-trip read through the map action fills all twelve fields, SZQUALIFIER through PAGES, with no field skipped. A similar check on inttabledef and intcolumndef would catch any file the sweep missed. A build-level check that no `Schema.` self-references remain in the FenteLor sources would guard against regression.